The method that moves or copies a node handles its result in two places. The move branch reports a refusal and returns on its own, and the copy path has a separate copy of the same reporting further down. The two can drift apart, and the flow is hard to follow because the copy code runs only when the move branch has not already returned. I want one clear move-or-copy split that ends in a single shared result handling, with no change in what callers see.

Right now the move branch logs "{MoveNode}" and "{MoveNode} Session save", then calls SetErrorMessage(refusal) if there is a refusal and returns refusal == null. Everything after that block is the copy path. It wraps MyHttpClient.CopyNode(cmsSession, srcPath, destPath, false) in a try. The catch maps the exception through ByteCodeHelper.MapException, rethrows when nothing maps, and otherwise logs the stack and the "{CopyNode}" lines. The path then writes "{CopyNode} Session save" and reaches its own "if (refusal != null) SetErrorMessage(refusal)" check. The refusal reporting is therefore written twice, and the copy code sits outside any else, so it only works because of the early return.

I'll drop the early return and the duplicate refusal check from the move branch. The whole copy path, including the catch and the "{CopyNode} Session save" logging, goes into an else. Both branches then fall through to the one SetErrorMessage check that already follows. That tail probably ends with the same return refusal == null the move branch used, and I need to confirm that before relying on it. I prefer this to copying the tail into the copy path as well, because a single exit point is what keeps the two operations from diverging. The move branch's logging order stays the same. The copy path still swallows mapped exceptions and rethrows unmapped ones, and refusal keeps whatever it held when CopyNode threw.

Tests should fix the visible behaviour for both operations: a refused move and a refused copy each set the error message and return false, successful ones return true, and a copy whose exception maps is logged rather than thrown. The "Session save" log entries should still appear only for their own operation.